Each periodic device-search tick creates a new SocketAsyncEventArgs and closes the old socket, but it never disposes the old event args. These instances pile up for the lifetime of the search. Each tick should release the previous args along with the previous socket, so resources stay bounded.

Right now each tick builds the search request, and if searchSocket is not null it closes that socket. Then it assigns a fresh SocketAsyncEventArgs to asyncEvent and gives it the multicast RemoteEndPoint. The old args object is simply dropped. SocketAsyncEventArgs is IDisposable and probably holds native or pinned buffer state, so on a long-running periodic search this is a slow leak. Closing the socket ends the receive that is still pending on it, and the existing comment says that a datagram the old chain took first is stopped by the check in OnSocketEventCompleted.

The fix is to dispose asyncEvent right after closing the old socket, inside the same null check. Both are always replaced together, so a non-null searchSocket implies a non-null asyncEvent. Disposing after Close keeps the cancelled receive from running on a live socket. I still need to confirm that OnSocketEventCompleted, when it fires for the closed socket, does not touch members of the disposed args before its stale-chain check. I'll update the comment to mention disposal. A test should run several ticks and confirm that each earlier args instance gets disposed and that no exception comes from the completion callback.